The form for the 成品出货 screen (HT0070) still names its load handler after HT0060, which makes it look as if it belongs to another screen and invites mistakes when forms are copied or searched. The scanner setup in that handler also passes a bare magic number as the property ID, and its pointer names (`pt`, `pb1`) say nothing about what they hold. The wanted outcome is that the handler is named for this form, the property ID is referred to by its library-defined name, and the two buffers have descriptive names, with scanner behaviour unchanged.

Today the Load handler of the HT0070 form is called HT0060_Load, and InitializeComponent subscribes it with `this.Load += new System.EventHandler(this.HT0060_Load)`. The form sets Name "HT0070" and Text "成品出货(HT0070)", so the handler name is probably left over from the HT0060 form. The handler disables the scanner, allocates a co-task buffer and calls btScanGetProperty with 3328u into it. It then marshals a freshly constructed, default BT_SCAN_FD_SET_PARAM into a second buffer and passes that to btScanSetProperty with the same 3328u. Finally it frees both buffers and re-enables the scanner.

I rename the handler to HT0070_Load and update the Load subscription in the same step, otherwise the form won't compile. I also need to check whether anything else in the project refers to HT0060_Load on this class; it is private, so probably nothing does. For the ID, I use the enum member Bt.LibDef.BT_SCAN_ID.BT_SCAN_FD_SET cast to uint instead of the literal. Because the buffers are sized by BT_SCAN_FD_SET_PARAM, that member is the one I expect, but before swapping I confirm that its value is 3328. Otherwise the device configuration would silently change. I rename the pointers to pCurrentFdSet and pNewFdSet so it is clear which one receives the current settings and which one carries the new ones.

The order of the calls stays the same: disable, get, set, free, enable. So does the try block. The frees still run only if no exception is thrown, and I leave that alone since this is purely a naming cleanup. For testing, I check that opening the form still fires the handler, for example by confirming that scanning works after load. I also check that btScanGetProperty and btScanSetProperty return the same result codes as before, which would confirm the enum value matches the old literal.